The scene-building code has two door helpers that do nearly the same thing. One builds the three main-menu doors and always puts them at a depth of -4. The other, defined next to the tutorial code, builds the tutorial doors at a given depth. Both create the object and attach a DoorScript wired to a new Animator. Having both is redundant, and a future fix to how doors are built could easily land in only one of them. I want a single door-building path for both scenes. Every door must keep its current name and position.

Right now MenuDoor takes a name and an x, and calls Make with y 1 and z fixed at -4. TutoDoor takes a name, an x and a z, and calls Make with y 1 and that z. After that, both do the same thing: add an Animator and attach a DoorScript with its "animator" field pointing at it. The only difference is the hard-coded depth, so MenuDoor is just TutoDoor with z set to -4. The duplication is probably there because the tutorial helper was written later next to its own scene code instead of widening the existing one.

I'll keep one helper with the three-parameter form, since it covers both uses, and give it a neutral name, Door, because it is no longer specific to either scene. I'll put it where MenuDoor currently sits, among the other shared builders like the lamp helper, and delete the tutorial-local copy. I'm not keeping MenuDoor as a thin wrapper that passes -4 through. The menu only calls it three times, so passing -4 directly is clearer than keeping a second name around.

The menu call sites then become Door("DoorPlay", -4, -4), Door("DoorOptions", 0, -4) and Door("DoorCredits", 4, -4), with the same x values as before. The tutorial passes TutoDoor1 at (0, 1), TutoDoor2 at (2, 2.5) and TutoDoor3 at (5.4, 7) unchanged, and their DS_Door1..3 fields on TutoManager_Script stay the same. The menu fields doorPlay, doorOptions and doorMulti keep the same objects. I need to keep the argument order exact, because x and z are both floats and swapping them would still compile. Before deleting the old names I'll also search the project for any other caller of MenuDoor or TutoDoor. The class is public static, but both helpers are private, so any such caller would have to be in this same class.

A test should build the menu and tutorial scenes and check each door object by name. For the three menu doors it should check x of -4, 0 and 4, with y 1 and z -4. For the three tutorial doors it should check the x/z pairs above. Each door should also have a DoorScript whose animator is that door's own Animator component.